The HG web tests check only a few of the module's user controls; many still go untested. These include the standard filter grid and filter options, the alert and subscription screens, schedules, saved queries, the audit trail, data entry and the form filter. Nothing checks that the lookup token BuscarJs.BuscarIl writes into the page reads back as the search Buscar.aspx expects, with quoted conditions intact. Nothing checks that the HG MVC screens send unsigned users to the sign-in page. I want these covered so that a break in markup, lookup or sign-in shows up in the tests, not in the running site.

The probe page in the Sonda constant answers three kinds of query today. With ?vista it compiles a Razor view through BuildManager and writes the name of its base type. With ?uc it loads a control and lists the code-behind fields the markup leaves null. With ?tipo it exercises MostrarMensajes. The control theory feeds ?uc a path and an expected class, but the list stops at a few controls, such as Inicio, FavoritosAdminUC, NotaBuscarFlt and FormularioUC. The filter and alert controls that every module reuses are missing from it.

Extending the control list is the cheap part. Each new control is one more InlineData pair of markup path and code-behind class. The pairs cover FiltroEstandarUC and OpcionesFiltro, the AlertaSuscripcion and AlertaOcurrencia controls, Periodicidad, GestorConsultaFltUC, ConsultaAuditoria, EntradaDatosUC and FormularioFltUC. Some class names differ from the file names. OpcionesFiltro.ascx maps to OpcionesFiltroUC and PeriodicidadFlt.ascx to PeriodicidadFltUC. GestorConsultaFltUC sits under the EvbeLio.GE.Web namespace even though its markup is under HG. I have to copy each Inherits value from the markup exactly, or the test fails for the wrong reason.

The lookup token needs a new probe branch. I could call BuscarJs from the test process, but the point is to run it inside the site, as the page does. So I'm adding a ?token branch that runs first in the chain. It calls BuscarIl with the requested table and condition, "Codigo" and "Descripcion" as the fields, and "txtCod" and "txtDesc" as the target boxes. From the returned script it takes the first single-quoted piece, which is the token. It decrypts that with Encriptar.Desencripta, the same way 012's Buscar.aspx reads it back. The page then turns escaped quotes back into plain ones and writes the result.

The edge cases I care about are an empty condition and a condition with quotes. The empty condition should show up as two adjacent separators in the output. A condition such as MODULO='HG' has to come back with its quotes intact. Splitting on the quote character takes the text between the first and second quotes. That works only if BuscarIl escapes the quotes inside the token, which I think it probably does, since Buscar.aspx undoes an escaped quote. If it doesn't, the second case will show it. The expected strings join table, code, description, condition and the two boxes with semicolons, which is the order the pop-up receives them.

Sign-in for the MVC screens is checked from outside through the HTTP client, with no probe branch. HGBaseController carries [Authorize], so HG/ProcesoContinuo/Filtro and HG/Procesos/Index should answer with a Found status. Their Location should end in /Ingresar.aspx?ReturnUrl= followed by the path with its slashes encoded as %2f. HG/NoExiste/Index is the negative case. An unknown controller must not produce that redirect, so the test proves the redirect comes from the controller and not from some blanket rule. That assertion relies on the client not following redirects. I still need to confirm how the client in the site fixture is set up, and that the System.Net namespace is imported for HttpStatusCode.

No production code changes. The tests need to pin down four things. Every listed control compiles and binds its fields. The lookup token round-trips the exact semicolon-separated search, including the empty condition and the quoted one. Authorized HG screens redirect to sign-in with the right ReturnUrl. An unknown route does not.